When a STEP file puts more than one statement on a single line, for example a header line like FILE_DESCRIPTION(('')); FILE_NAME('a.stp');, the parser keeps only the first statement and silently drops everything after its semicolon. In that example FILE_NAME never reaches the header lines. Compact or machine-written files often pack statements this way, so their data is lost without any error. Every statement on such a line should be read in order, exactly as if each had been on its own line, and this should work for header and data sections alike.

StepFileParser.ReadStatement gathers trimmed lines into str1 until it finds a semicolon. There are two places where this can happen: the check on the accumulated str1 and the check on the current line str. In both, it calls Remove at the semicolon and breaks, so any text after the semicolon on that line is thrown away. It then strips comments and always increments lineIndex. The next call starts on a fresh line, which means any trailing statements are gone. That unconditional advance is the cause.

My fix is to capture the trimmed text after the semicolon as rest at both break points. When rest is not empty, I write it back into lines[lineIndex] and leave lineIndex where it is. The next call then reads the remaining statements from that same line, and the callers' loops need no change. I prefer this to splitting every line on semicolons up front, because ReadStatement already decides where statements end. Splitting separately would be a second, inconsistent rule. The StringCollection is writable, so reusing the slot is cheap. The cost is that the line list is changed in place, and I will document this in the summary.

Comments need care. If the semicolon falls inside a comment that is not closed within str1, the comment loop removes everything from the comment start, where num4 is -1. In that case rest is still comment text. I will cut rest down to what follows the comment's end marker, or drop it when there is no end marker on the line, so comment contents are never read as a statement. Whitespace-only remainders trim to empty and still advance, which keeps the old behaviour for normal lines. The test should run ParseFile on a single header line holding FILE_DESCRIPTION and FILE_NAME, and check that headerLines contains both, trimmed and without terminators, in order.